Saving a block label and loading it again loses its text. The vendor, type, label and description come back empty, while the ID survives. The saved text fields should be restored on load so a label round-trips unchanged. Today users lose the text they entered every time data is saved and reopened.

LoadObjectData reads BlockLabelID from the "BlockLabelID" key. It reads the four string properties from "Name", "LongName", "MetricName" and "PictureName". The doc comment already says SaveObjectData writes "BlockVendor", "BlockType", "Block_Label" and "Description". So the read and write sides disagree on every text key. A saved label finds nothing under the keys load asks for, and GetValue returns the "" default. That is why the ID survives and the text doesn't. Those read keys were probably copied from some other class's loader.

I'll make load read the same keys that save writes. I won't change save to write the old names, because the save-side names match the property names and are the obvious contract. The "?? ''" coalescing stays, so a missing key or null value still gives an empty string, not null. I'll also rewrite the summary comment to describe the matched keys. Whether any stored data was written under the old key names still needs a look. If it was, a fallback read might be worth adding. A test should save a label with all four fields set, load it into a fresh object, and assert each field and BlockLabelID match.